In the Level1 test scenes, the green wall keeps its Green material when the player cycles headlines, while Main_level objects like Ground take the active headline's material. The green wall should be recoloured with the rest of the level, so the test scene matches the real level.

The Level1_Green scene builds GreenWall with Box, passing only a name, position, size and material "Green". Because the wall carries no "Main_level" tag, the headline material pass in LevelStreaming_cs never reaches it, even though Ground is recoloured. The fix on this side is to pass "Main_level" to Box in the slot before the named material argument, which is probably the tag parameter. I still need to confirm that against Box's signature. I leave RedWall and BlueWall untagged because the change only concerns the green wall.

Tagging alone is probably not enough. The tagged lookup likely finds only active objects, and the loop deactivates some headline scenes while it runs. So the material is applied once, after the loop, for currentIndex. The test should pin down that one left click turns GreenWall red, that a further left click turns Ground blue, and that a right click turns Ground back to red.